The UI job tests each carry their own private copies of "open a shell tab" and "tap a view that has a tap gesture". The copies have drifted apart. MoreJobs proposes the section through the shell item controller. DepositJobs assigns CurrentItem directly, which skips the path a real tab-bar tap takes. Some callers forget to wait for the tab's page. Each file also repeats the reflection call into the recognizer's internal tapped method. I want one shared way to do both actions that every job class uses, so tab switches and gesture taps behave the same in every test.

Today MoreJobs has a private OpenTab that casts the window page to Shell and calls ProposeSection on the section whose route matches. Callers then await OnPage for the expected page themselves. TradingJobs has a generic OpenTab<TPage>. DepositJobs' OpenTabAsync sets Shell.Current.CurrentItem.CurrentItem directly, and its SettingsPage call waits for no page at all. The tap helpers, TapGesture in MoreJobs and TapOn in DepositJobs and WithdrawalJobs, use reflection to find TapGestureRecognizer's non-public SendTapped and invoke it on the single recognizer of the given view. Each of these files imports System.Reflection only for that.

The cause is plain duplication. The fix I want is to move both actions onto AppSession, because it already owns Do, Tap, Find and OnPage. The tab helper takes the page type, so proposing the section and waiting for that page happen in one call and cannot be split. I'll keep the ProposeSection route rather than the direct assignment, since ProposeSection is what the tab bar itself calls. I won't keep separate helpers per file, because that is how the variants came apart.

The gesture helper needs care. In MoreJobs the limit control's tap lives on a descendant, so the old code searched Descendants for the first View with a recognizer. DepositJobs passes named controls such as GeneralSelectViewControl and AddressCompactViewControl straight in. So the shared TapGesture probably has to accept a container, use the view's own TapGestureRecognizer if it has one, and otherwise fall back to the first descendant that has one. That lets callers pass the control, as in TapGesture(limits). I still need to check how AppSession enumerates descendants, and what should happen if no recognizer is found or a view carries more than one.

After the move, every job class drops its private copy and its System.Reflection using, and any other test files with the same helpers need the same change. The existing jobs then pin down the behaviour: TheLimitsContactButtonOpensContactUs must still reach ContactUsPage through the nested gesture, and the tab-cycling test in TradingJobs must land on each page in turn.